The code that manages the draggable shape pieces is hard to read. Locals holding a Player are called CurrentObstacle, obj or curObj, though they are player pieces, not obstacles. The touch-distance loop uses a counter with the same name as the IndexNumber field, so the field has to be reached through this. Piece creation hides an assignment inside a constructor argument. I want it to read plainly: clear names, no shadowing, no hidden side effects in arguments. Gameplay must not change at all: piece creation, touch selection, dragging, dropping, drawing and cleanup all behave as now.

The creation loops each build a Player with `imageLocation = CreatePlayers()` as the second constructor argument and store the result in a local called obj. The update, draw, touch and cleanup methods all fetch pieces from m_arrPlayer or m_arrPlayerBody into a local called CurrentObstacle, and the drop handler uses curObj. CheckingDistance loops with a counter named IndexNumber, which shadows the field of the same name, so the hit branch has to write `this.IndexNumber = IndexNumber`. CalculateDistance stores its result in a local before returning it. None of this is wrong, but the names mislead and the shadowing is easy to misread.

My plan is a pure readability cleanup. I rename every Player local to CurrentPlayer, and the construction locals to player, so each name matches what it holds. I rename the CheckingDistance counter to index. That lets the hit branch write `IndexNumber = index` with no this qualifier, and the field clearly holds the selected piece. I could keep the old counter name and leave this in place, but that keeps the trap for the next person. I inline the distance result and the intermediate Vector2 locals where they are only read once, and I keep the threshold of 26 unchanged.

The embedded `imageLocation =` assignment is the one spot that needs care. Removing it means the imageLocation member stops being written during piece creation. Before I drop it I need to search for every read of imageLocation. If something else depends on it holding the last value from CreatePlayers, I keep the assignment as a separate statement before the constructor call. I would not keep it hidden inside the argument list. The existing comment about left-to-right argument evaluation still applies. CreatePlayers is still called before ImageNumber is read as the last argument, so each Player still gets the ImageNumber that CreatePlayers just set, and the comment stays accurate.

Some lines look odd but I leave their behaviour exactly as it is. In the touch-began and touch-ended paths, the code reads a piece's position and sets it straight back. I shorten that to `CurrentPlayer.SetPosition(CurrentPlayer.Position())`, which makes the same two calls in the same order. In the drop path, the piece is still added to m_arrPlayerBody before RemoveAt(IndexNumber) runs on m_arrPlayer, so the comment about the index shifting to the following piece remains true. The cleanup loops over m_arrPlayerBody keep their current loop and removal structure. I only rename the local there, and any change to how they iterate belongs in separate work.

Because the changes are confined to local names and inlined expressions, nothing outside this class should need updating, apart from the imageLocation check. I should still build the project to confirm that no reference to a renamed local was missed. The inlined CalculateDistance call in CheckingDistance must take its arguments in the same order, the touch location first and the piece position second. That order does not affect the result, but keeping it makes the change easy to verify.

A test should show that nothing observable changed. After setup, each created Player should carry the ImageNumber produced by its own CreatePlayers call, not the one from the previous call. A touch less than 26 units from a piece should set IndexNumber to that piece's position in m_arrPlayer and set b_TouchInside. A touch at 26 or more should not select the piece. Ending a touch on a selected piece should move that exact instance from m_arrPlayer to m_arrPlayerBody, and update and draw should still visit both lists.